Several files in the cleaner app spell out fully qualified type names where a short name would do. In SpaceAnalysisViewModel, for example, the filtered directory and file properties and the Replace helper use System.Collections.Generic.IEnumerable. This is noisy and inconsistent with the rest of the code. The goal is shorter, uniform type names with no change in behaviour.

In SpaceAnalysisViewModel, three signatures use the full System.Collections.Generic.IEnumerable name: the return types of FilteredTopDirectories and FilteredTopFiles, and the items parameter of the private static Replace<T>. The rest of the class already calls LINQ's Where and uses ObservableCollection without qualification, so the short names probably resolve through existing usings or global usings. The long form adds nothing. I shorten it to IEnumerable<T> and leave the bodies alone. The filter logic stays as it is: the "全部" check, the size threshold from ParseSizeFilter, and the clear-then-add in Replace.

I considered adding a using directive to each file. Before relying on the short name, I still need to check that System.Collections.Generic is actually imported here. If it is not, I have to add the using, or the build breaks.

Sibling files get the same cleanup: MessageBox and Func/Task in MainWindow and AppDataMigrationViewModel, and Environment in the scanning service. The one real risk is ambiguity. In the WPF files, MessageBox could clash with a WinForms MessageBox if both are imported. I want a clean compile with no ambiguous-reference errors. The existing tests should pass unchanged, because behaviour does not change.